Several controls on the main DEP form do nothing when used. The customer, product, UPC, price and "update all" download buttons, the connection test button and the Host Connect menu item have no working handlers. The DO report update button, the create-file-only button and the alternate price refresh are not hooked up either. Users need each download to check the host connection, report progress and any host log or error in the notes, and refresh the file details afterwards. They also need a connection check that reports the result of each host test and updates the online status.

This part of frmDEPmain has no handlers for btnCustUpdate, btnItemUpdate, btnScanUpdate, btnPriceUpdate, btnUpdateAll, btnTestCnn or HostConnectToolStripMenuItem. It also has nothing for the host server's per-file UI events. Elsewhere in the class, mobjHost_UpdateAltPriceUI, btnDOUpdate_Click and BtnCreateFileOnly_Click exist with the right signatures but carry no Handles clause, so they never run. The helpers I need already exist: RefreshCnn, strMessage, RefreshUI, DisplayCnnStatus and InternalLoadPrice. The work is mostly wiring.

Each download follows the same steps. Set the wait cursor, make sure the connection comes up, post a status line, run the import, echo objHostServer.strHostLog to the notes, and treat a False result as a failure carrying objHostServer.strError. I'll put that in one private function, InternalImport. It takes a Func(Of Boolean) and the status text, records failures in mstrError, writes them with strMessage at level 1, always restores the arrow cursor, and returns whether the import succeeded. Copying a try/catch into four buttons would drift apart over time. The price button keeps going through InternalLoadPrice because that path already exists.

The product button imports the item file and, when blnDACClasses is on, the class file too. AndAlso and OrElse give that logic in one lambda: the class file is attempted only after the item file succeeds and only if classes are in use. Update All calls ImportAllDATFiles with the class and pricing flags taken from settings. It uses InternalImport's return value to decide whether to follow with ImportAltPriceFile, which runs only if pricing is shown and strAltPriceFilename is not blank after trimming. The host log is echoed even when an import fails, so partial progress is visible. A connection failure throws before the status message, so nothing from the host is logged in that case.

For the host's UpdateCustomerUI, UpdateItemUI, UpdateClassUI, UpdateScanUI and UpdatePriceUI events, a shared UpdateFileUI records file info for the matching configured filename and then calls RefreshUI. If UpdateFileInfo fails, it writes the database log to the notes and clears it. That differs from the alt price handler, which shows a MsgBox; I'm leaving that handler's body alone and only adding its Handles clause. I'm also adding Handles for btnDOUpdate and btnCreateFileOnly in the same pass so those buttons work.

The test button calls TestDeviceCnn, reports either "Connection verified." or the host error, and passes the result to DisplayCnnStatus. The menu item opens frmDEPInitialSettings modally. It then reads objSettings.objHostServer, probably after the dialog in case saving settings changes it, and runs the FTP connection, order folder and upload tests in that order. Each result is reported under its label, and any failure marks the form offline. The tests run whether or not the dialog was cancelled, which seems acceptable as a way to recheck the connection.

Tests should pin down the following:
- When the item import fails, the class import is not attempted.
- When blnDACClasses is off, the class file is skipped.
- Update All triggers the alternate price import only under all three conditions.
- The cursor returns to the arrow after an exception.
- A failed RefreshCnn gives "Connection could not be established." at level 1.
- A failed UpdateFileInfo logs and clears the database log.
- The Host Connect check reports all three tests even after an early failure and ends with an offline status.